The Android dashboard no longer builds against the updated common library. The home-info DTOs are now nested types inside `GetHomeInfo` instead of living in a `GetHomeInfo` namespace. The welcome-country enum members have also been renamed, so the dashboard's counters fragment fails to compile where it imports those DTOs and refers to the old country values. The fragment needs to compile against the new shapes while behaving exactly as before: the Italy, USA and Swiss buttons keep showing their own counters, and they keep updating the remembered USA/Swiss selection flags in the same way.

Today the counters fragment imports `RenlaRia.Common.Proxies.Dtos.Home.GetHomeInfo` as a namespace. It also uses `WelcomeCountryTypeEnum.USA` and `WelcomeCountryTypeEnum.Italy` in several places: the `IsWelcomeUsaActive` property, the click handlers for `btnShowItalyCounters` and `btnShowUSACounters`, and the switch in `ShowWelcomeContriesCounters`. That switch sets the two flags through `WelcomeCountryOfferLogic.SetFlagForSelectedNumber` and picks `mWelcomeUsaData`, `mWelcomeSwissData` or `mItalyData`. The common library has changed underneath it. `GetHomeInfo` is now a type whose DTOs are nested members, which the new adapters confirm by writing `GetHomeInfo.SecondPagePromo` and `GetHomeInfo.DashboardCounter`. The country enum now names its members `Usa`, `Swiss` and `Default`. Neither the old namespace import nor the old member names resolve any more.

For the import, I could qualify every DTO reference in the fragment with `GetHomeInfo.`, which is the style the new adapters use. The smaller step is to turn the directive into `using static`. That brings the nested types into scope, so the existing unqualified names keep working without touching each usage. The neighbouring fragments import `GetHomeInfo` and `GetBalance` the same way, so I'll stay consistent with them. The directive sits inside the `ZalraLin.RenlaRia...` namespace block, and the partial name `RenlaRia.Common...` probably still resolves relative to it, as the old one did. I'll confirm that when building.

For the enum, the mapping is mechanical: `USA` becomes `Usa`, and `Italy` becomes `Default`. The meaning of `Default` matters here. The Italy button and the branch that loads `mItalyData` are really the "no welcome offer" case, so `Default` is the right target, and I'll keep the fragment's Italy-named fields and buttons as they are. The Default branch must still clear both the Swiss and the Usa flags. The Usa and Swiss branches must still set their own flag and clear the other's. `IsWelcomeSwissActive` uses `Swiss`, which is unchanged, so only `IsWelcomeUsaActive` needs the new name. The switch has no default branch, so any other enum value would leave `mData` as it was. I'm not changing that.

Other dashboard code breaks in the same way. The wallet fragment switches on `DashboardWalletTypeEnum`, whose members are now `STANDARD`, `MAIN_SIM` and `SECONDARY_SIM`. Several files import `GetHomeInfo`, `GetBalance` and `DownloaderHelper` as namespaces and need the static form. The pager, promotions and counters adapters are being written against the nested types. Anything else that references `WelcomeCountryTypeEnum.USA` or `.Italy`, or that stores those values by name in preferences, probably needs a look too. If the selection flags are persisted by enum name rather than by number, the rename could change what is read back.

A test should pin down the switch behaviour. Selecting `Usa` sets the Usa flag true and the Swiss flag false, and uses the USA data. Selecting `Swiss` does the reverse. Selecting `Default` sets both flags false and uses the Italy data. `IsWelcomeUsaActive` should reflect the Usa flag after each call. A build of the Android project against the updated common library is the other check, since most of this change is about compiling at all.